The camera wrapper Ion2Wrapper is now declared in two places that disagree. One file declares it as an ordinary public class, the other as a static partial class. Several native imports (Initialize, Destroy, ShotDetected, the spin-cam and putting-cam switches, IsBallReady, GetTargetLineOffset) and the two callback delegates are declared more than once, so the project does not build. I want one consistent static wrapper in which each native entry point and each delegate is declared exactly once. Callers should keep using the same member names on Ion2Wrapper.

This file declares Ion2Wrapper as a plain `public class`. Another file declares the same type as `public static partial class Ion2Wrapper`. C# will not merge a non-partial declaration with a partial one, and their modifiers clash, so the type does not compile. This file also holds the raw Cdecl imports against DLL_NAME: Initialize, Destroy, ShotDetected, EnableSpinCamRight/Left, IsBallReady, GetTargetLineOffset, IONPuttingInitialize, and the enable/disable putting-cam calls. The other half probably redeclares at least some of these with XML docs, for example the "Initializes the ion2 camera with the specified parameters" entry. Both halves also declare CameraSpinCallback and IONPuttingCallback, and GetErrorString appears in both.

I mark this declaration `static partial` to match the other half. Each duplicated member then has to live in one file only. I keep the documented imports in the other file and remove the bare copies here. In the other direction, I keep the delegates and GetErrorString in this file next to the struct definitions they use, and remove them from the other file. I could instead move everything into one file, but splitting by role keeps the struct-layout file separate from the documented call surface. The other file's GetErrorString named a different library and used the default calling convention. I need to confirm that the copy I keep here points at the right DLL and calling convention before I drop the other one. HasBallDetection and SetCurrentClub stay here, and I must check that they are not also declared in the other half. Making the class static breaks any code that creates an instance of it, so I still need to search for such uses.

A test should check by reflection that Ion2Wrapper is static (abstract and sealed). It should also check that each extern name appears exactly once and that every DllImport on these methods uses CallingConvention.Cdecl, except where the native side needs otherwise.